The challenge-over screen's comments describe the non-high-score scoring mode as a "time trial". That no longer matches how the mode is referred to, which confuses anyone reading the reward and best-score logic. The comments should describe it as a low-score mode, where lower is better.

The reward check in ChallengeOver_Info hides the reward in three cases: when rewardText is empty, when the gold threshold in medalScores[2] is missed, or when the reward key is already stored as "1". The best-score update keeps the larger combined challengeScore plus challengeBonus for HIGHSCORE challenges and the smaller one otherwise. Both explanatory comments call the "smaller is better" case a time trial. The code branches only on Challenge.ScoreType.HIGHSCORE against the other score type, so "time trial" is a misleading label for that second case.

I am only rewording the two comments to say "low score". No comparisons or conditions change, so behaviour stays the same and no test is needed. The related files that rename the score type or its other uses probably still need a look, so that the comments and the enum naming agree across the project.